The folder-dividing method is stored by name in a measurement's ImageDataInfo, and ICE output reads that name back. The names we write today (ByTimePoint, ByField, ByWell) probably aren't the ones ICE expects, so measurements split by folder may not be read correctly. Saved results should carry names ICE understands, with no change in behaviour.

This command decides whether the send-to-ImageJ actions are enabled. The CV1000-specific check turns them off when folders are split by time point and `check` is true. With more than one field, they are off when folders are split by field. IJToMontage is off when folders are split by well. That logic is correct. What is wrong is the member names: because ImageDataInfo persists the enum name, the names themselves are the file format. I could keep the descriptive names and add a serialization mapping, but that is extra machinery for something the member names already settle. Renaming the members to Serial, Separate and WellSeparate keeps each one's meaning and its position after None, so the numeric values stay the same.

Every reference has to move together. That means these three checks, the folder-name helper, the fast-timelapse validation, the viewer folder enumeration, the tile task that forces time-point splitting, and the tests. The subfolder names Well0002, Field0003 and TimePoint0004 must not change. A test should also check the serialized enum name that ICE reads, which still needs a look.